When I edit an event and move its start later, I should be able to push the RSVP close date later too, up to the new start. Right now the later RSVP date is not accepted or not saved. Without that, guests lose the extra time the reschedule should give them.

The edit-event test moves an event's start to Day(7) at 3:00 PM through the date and time pickers. It saves with btnMain and checks that the list and the server's start_date/start_time match. It never touches the RSVP close date. The comment I am adding says the RSVP "can now close up to the new start". So the limit on dtPkrRsvpDate, or its validation on save, probably still follows the event's old start rather than the start just picked. That is the cause I need to look at in the edit page before I change the test.

For coverage, the test sets dtPkrRsvpDate to Date(6), which is after the old start but before the new one. It then expects "Event updated successfully." and checks that the server detail's rsvp_close_date starts with Date(6). Since the test now reads several fields, I fetch Detail(token, id) once and reuse it instead of calling the server twice. A useful edge to check later is an RSVP date after the new start, which should still be refused.